When a room's zone is synchronised and the zone registration page exists but its zone tree or tree item source is not ready yet, `joinZone` goes ahead and can fail or misbehave. It should quietly skip in that case and run only once the zone tree's item source is available.

Right now `joinZone` returns early when `RoomRegist.DoCheck` is false, when `ID` is 0, or when `BindManager.Get("")?.PageData.ZoneRegist` is null. Otherwise it calls `ZoneRegist.ZoneRegist.GetZone`, `AddZone` and `GetDefaultZone`. Those lookups probably walk the zone tree's item source, so a non-null `ZoneRegist` is not enough. If `ZoneTree` or its `ZtItemSource` is still null during initialisation, the lookup or insert probably throws, or it falls back to a default zone and overwrites `ZoneID` wrongly. The real precondition is the item source, so the guard should test that.

I'll extend the null-conditional chain to `ZoneRegist?.ZoneTree?.ZtItemSource == null`. That is a one-line change and keeps the existing early-return style. Adding null checks inside each static helper would spread the concern across several methods. I still need to check whether those helpers have other callers that hit the same timing issue. A test should cover a room with a non-zero ID, `DoCheck` true and a `ZoneRegist` whose tree or item source is null. In that case `ZoneID` must stay unchanged and nothing may throw. Once the item source is populated, the zone should resolve or be created as before.